Fax job status strings such as "Completed" and "Error" are typed as bare literals in several places in the desktop UI. The fax list view model uses them to pick a record's icon. The fax details view model uses them to choose a status label and to decide whether to offer the transmission report. The base fax record uses them to set its status and button visibility. If one copy is mistyped, or drifts from what the worker service sends, that job quietly shows the wrong icon or label. Every status check should read the status names from one shared definition that matches the service.

Today the list view model classifies each gRPC fax record in three separate blocks. Each block runs `grpcFax.Status.CompareTo("Completed") == 0` and then `CompareTo("Error") == 0`. Completed with `IsRecipientsError > 0` gets the error icon, plain Completed gets Normal, Error gets Error, and anything else falls through to processing. The comparison is exact and case-sensitive, as the comment above the first block says. The literals themselves are the weak point: they are repeated in this file, in the details view model and in `baseFaxRecord.setStatus`. Nothing ties them to the strings the server actually emits.

I want every check to go through named constants on `FaxWorkerServiceServerUtils`: `STATUS_SCHEDULED`, `STATUS_PENDING`, `STATUS_PROCESSING`, `STATUS_COMPLETED` and `STATUS_ERROR`. The codebase already keeps `FaxWorkerServiceClientUtils.Desktop` as a shared name for the watched-folder comparison, so putting the status names in a matching utility class fits. I considered switching to `string.Equals` or a case-insensitive compare while I'm here. I'm leaving `CompareTo(...) == 0` unchanged so behaviour stays byte-for-byte identical and the change is a pure refactor. An enum would mean parsing the gRPC string at the boundary, which is a bigger change than this needs.

The constant values must be exactly "Scheduled", "Pending", "Processing", "Completed" and "Error", with the same casing. Otherwise every branch here silently changes, and all jobs show as processing. A null `Status` would still throw from `CompareTo`, same as before. The three blocks in this file stay as they are apart from the literals; merging them into a helper is tempting but is a separate change. Alongside this file, the details view model's status label chain and transmission-report condition need the same substitution, and so does `baseFaxRecord.setStatus`.

A test should assert that each constant equals its previous literal. It should also feed records with each status, plus Completed with and without recipient errors, through the icon logic. Each should come out as error, normal, error, or processing for unknown values, and the details labels should match.